The site and database backup routines fail silently. Every exception is swallowed, so a failed backup just returns an empty string or false, and nobody can tell why.

If creating the MySQL connection fails, the cleanup step throws its own null-reference error, which hides the real cause. A MySQL password containing characters such as a single quote or semicolon produces a broken connection string, so backups cannot run for those users.

Backup failures should be recorded with their reason, and any valid credentials should work.

Three methods share the same problems. The site backup and the two database backup routines each end in an empty catch. Each then returns String.Empty or false, so the caller learns that a backup failed but never why. The two database routines also build the connection string by hand: they concatenate the username, the single-quoted password and the port from PublicClass.GetMySQLPort. A password containing a quote or semicolon therefore produces a string the driver misparses or rejects. If the MySqlConnection is never assigned, for example because the string fails to parse, the finally block calls conn.Close() on null. That NullReferenceException replaces the original error, although the outer empty catch hides both.

I'll build the credentials part with MySqlConnectionStringBuilder so the driver does the escaping of server, user id and password. I'll keep the port appended as text, exactly as it is today. Putting it on the builder's Port property would mean parsing the string from GetMySQLPort into a number, and that could introduce a new failure for formats that work now. The finally block gets a null check. Each catch logs the exception message through PublicClass.log with a short Chinese prefix naming the operation. The return values stay the same, so callers need no changes.

A test should cover three things. A password containing a single quote and a semicolon should still connect and produce a backup. A forced failure, such as wrong credentials or a missing directory, should return empty or false and write a log entry with the exception text. A failure before the connection is assigned should not raise a null-reference error.